Two prize wheels in the activities screens misbehave. On the daily task revision lucky draw, when some slots are already claimed, the wheel can stop on a different slot than the one the server picked, so the reward toast does not match what the player got. On the gold calling wheel, a single draw that wins something other than gold (for example diamonds) should give the draw buttons back once the wheel stops, and that needs to be reliable. Both wheels must land on the real prize and leave the panel usable afterwards. Players notice a wrong or stuck wheel at once.

In LuckDrawPanel, when the target is at or ahead of the start, the stop distance is `coefficient * _rewardList.Count + nIndex - _rewardList[_realTimeIndex].RealIndex`. That subtracts a slot index from a slot index. But claimed slots are not on the wheel, so the animation steps through wheel positions, not slots. With slots 2 and 0 claimed, the wheel starts at slot 1 and the target is slot 4. The plain difference counts slot 2 as a step, so the wheel overshoots by one position and stops on the wrong item. The old comment already admitted the assumption that every slot between start and target is unclaimed.

The fix is to measure both ends in wheel positions: the target item's `RealTimeIndex` from `_itemList[nIndex]` minus the start's `RealTimeIndex`. I could instead count the claimed slots between the two and subtract them, but that repeats what `RealTimeIndex` already encodes. Mixing the two index kinds is what caused the bug. The other branch, where the target is behind the start and the count wraps, probably has the same mix-up, and I still need to read it to be sure it counts in wheel positions too.

The test I want for this sets up exactly that case through the server state, under its lock. It sets `DailyDraws` for the player to 2 and 0, lowers `DailyDrawNeed` to 5 so the existing activity is enough, and forces `DailyDrawNextPick` to 4. Before opening the window it waits for the toast from the earlier draw in the same test to clear, so the next assertion cannot pick up a stale toast. Then it opens the luck draw tab and waits for `DrawList` to read 2, 0 and the counter to read "10/5". It taps the lottery button and waits for a toast. The toast must be exactly the text for key 2126 followed by the name of reward 4. If the wheel stopped one position off, the toast would name a different reward. `DailyDrawNeed` goes back in a finally block.

For gold calling, the existing test only covers gold prizes and the greyed-out ten-draw. I want to pin down the non-gold path. The test swaps `GoldPrizes` for twelve copies of prize 604 and restores the original array in a finally block. It taps the one-draw button and waits until the player's diamonds rise by 2. Right then the button must not be interactable, since the wheel is still spinning. Later it must become interactable again, and the ten-draw's NotUsed overlay must still show. If it turns out the buttons are only handed back on a gold result, the re-enable has to move to wherever the wheel finishes. That code still needs a look.

Edge cases: a target right at the start gives zero offset plus whole turns, which the formula handles. Claimed slots before the start cancel out, because both ends use the same wheel numbering. Waiting on state changes instead of fixed delays keeps the tests stable against animation timing.